Every test class copies the same private helpers: running a scalar SQL query, calling a private method by reflection, and reading a private field or control by reflection. These copies have drifted apart. In some classes the field reader also finds WithEvents controls, in others it does not, and they go by different names. The goal is one shared set that every test uses, so that P05Tests reads form members the same way as the other tests and no class keeps its own copy.

P05Tests today defines its own private Shared helpers. Sql wraps DatabaseHelper.ExecuteScalar. Llamar invokes a method found with Instance, NonPublic and Public binding flags. Campo reads only a field through GetField. The full-flow test sets _idProveedorSeleccionado, calls ObtenerDatosFormulario with "BORRADOR" and then CalcularTotales, and reads _ordenCompra through Campo. P06Tests and P04Tests carry near copies, and P06's Campo already falls back to properties because WithEvents controls are properties. The shared TestUi module now holds Sql, Llamar and a Miembro that tries a property first and then a field. So I delete the three local helpers here and rename the single Campo call to Miembro. Sql and Llamar resolve to the module members without any edits at the call sites.

The only difference in behaviour is that Miembro looks for a property first. _ordenCompra is a field, and if it has no property of the same name, Miembro returns the field just as Campo did. This is probably the case, but I should check it. I keep the one direct GetField...SetValue call for _idProveedorSeleccionado, so System.Reflection probably stays imported here. The other test classes need the same cleanup in step with this one. The existing asserts still pin the result: a Subtotal of 41.8 and an IVA of 7.524 show that the form is still read correctly through the shared helper.